When a channel's schedule has a day with exactly one time window, that window never reaches the device. Table 2 for that day is switched off, but table 1 keeps whatever hours, minutes and enable flag the device reported before. The window the user asked for is lost, and the device may keep recording on an old window. This affects the record, timer video and snapshot schedules alike. A single-window day should be saved as that day's table 1 entry, with table 2 off, so the device follows the schedule the user set.

Today each schedule section sets the two tables day by day, based on how many windows the day's list holds. Everyday uses slot 0 and Sunday uses slot 1. With zero windows, table 1's slot is disabled, the local tableShcedCount is set to 1, and the next test disables table 2's slot too. With exactly one window, only table 2's slot is disabled. Table 1's slot keeps the values read from the device, and the window is never written. With two windows, both tables get explicit times and flags. With more than two, neither test matches and both slots stay as reported. The one-window case is the bug: that window is the only thing the user asked for, and it is dropped.

The same pattern repeats in three sections. The first ends with retention from extSchConf.KeepRecord, the second with timer video retention, and the third with snapshot retention from extSchConf.KeepShoot. Each has eight day blocks. I could fix the one-window branch inside every block, but that is 24 near-identical edits in already long code. Instead, in each section, after the day blocks and before the retention assignment, I'll add one pass over the day lists in slot order: Everyday, Sunday, Monday through Saturday. Any list with Count == 1 gets its window written to tSchTable1 at that index. The hour, minute and Active-to-bDetectOpen conversion is the same one the two-window branch uses. The existing blocks still disable table 2 for that day, so together they give the intended result.

Several details need care. The loop must test the real list's Count, not tableShcedCount. The zero-window path bumps that local to 1, and reusing it would write a window that does not exist. Reading days[d].Count keeps empty days on the path that disables both tables. The array order must match the slot each day block uses. Slot 0 for Everyday and slot 1 for Sunday are stated in the comments. I still need to check the remaining blocks to confirm Monday through Saturday really map to slots 2 through 7, matching the indexes up to tSchTable2[7]. Convert.ToByte on hour and minute values stays in byte range. An inactive window should write bDetectOpen = 0, not leave the old flag in place.

I'll declare the local array as days in each of the three sections. That only compiles if each section sits in its own scope, probably a separate block or case. I need to confirm that, or rename the local if two sections share a scope.

The comments describing the one-window trace also have to change. The Everyday comment says table 1 keeps the device's times for count 1, and the Sunday comment says the same for slot 1. Both will say instead that table 2 is disabled in the block and table 1 is written after the day blocks. The note saying only a two-window day gets explicit times should narrow to say that only the two-window case fills both tables at that point. Days with more than two windows are not part of this task, and their handling stays as it is.

A test should build a schedule where one day has a single window and check, for each of the three sections, that table 1 at that day's slot carries the window's start, end and flag, and that table 2 there is disabled. It should cover Everyday at slot 0 and Sunday at slot 1, plus at least one weekday to catch an ordering mistake. An inactive single window should give bDetectOpen 0. A zero-window day should still leave both tables disabled, and a two-window day should come out as it does now.